The piecemeal associated disposal wizard fails as soon as it touches any of its business objects. The private fields for disposal, gain/loss, acquisition goodwill, OBTB processing, journal, period, entity, associate processing, foreign-exchange reserve, OCI minority share of profit and reversal journal ratio are declared but never given a value. Each one is Nothing, so the first call on any of them raises a NullReferenceException and the wizard cannot be used. Every form instance should have working business objects from the moment it is built, so the wizard's steps can run.

Right now W_PiecemealAssociatedDisposal declares eleven business-object fields without New. Ten are FMergeBusiness types and pclsWOCIMinorityShareofProfit is a ValsaNo type. The summary comment above them says plainly that they stay Nothing until the form assigns them and that any earlier call throws a NullReferenceException. The wizard step handlers probably call methods such as gf_WizardAcqInitialize or gf_SaveGoodwill straight on these fields, the way sibling forms like W_PiecemealOtherInvestmentDisposal and W_PiecemealAcquisitionGoodwill do. That means the form breaks on its first real step.

The simplest fix that matches the surrounding code is to declare each field with New. Every form instance then builds its own objects when it is constructed, and the two forms I just mentioned already call their equivalent fields directly. I also considered creating them lazily, or in Load or the constructor. That would spread the setup across the code and leave windows where a handler could still see Nothing. Field initialisers run right after the base constructor call and before the rest of the constructor body, so nothing in the form's own constructor or later code can see an uninitialised field. I keep the existing types, so the dependency on both the FMergeBusiness and ValsaNo assemblies stays as the second comment describes. The first summary comment has to change, because it describes the old Nothing behaviour.

There are a few edge cases. If any of these classes does heavy work or touches the database in its constructor, that work now runs when the form is created, even if the user cancels. I should check their constructors. Each class also needs a public parameterless constructor, or New will not compile. If some code elsewhere in the form assigns these fields later, that assignment now replaces a fresh object, which is harmless but redundant. Those places are worth a look. A local Dim with the same name, such as the pclsDRAVEVIOForeignExchangeReserve local used in the other-investment form, would shadow the field and behave as before. The GoodWillCode-style Integer fields below are untouched and still read as 0 until assigned.

A test should create the form and assert that each of the eleven fields is non-Nothing right after construction. It should also drive the first wizard step that calls a business object and confirm that no NullReferenceException occurs.